Several country user command classes declare their nested list element types with placeholder names like AnonymousClass, AnonymousClass2, AnonymousClass3 and AnonymousClass4. These names say nothing about what each entry holds: city owners, NPC owners, danger areas and king purse entries. Anyone reading or handling these packets has to dig into the fields to see what they are. The nested element types should get descriptive names that match their contents. Field layouts, marshalling attributes and packet behaviour must stay exactly as they are.

Right now stRtnCityOwnerListCmd, stRtnNpcOwnerListCmd, stRetDangerAreaUserCmd and stGetKingPurseListCmd each nest a class named AnonymousClass through AnonymousClass4. Each also declares an array of it: list in the first three and kingList in the last. The numbered suffixes are only there to keep the names apart, and it is unclear how they came to be. The fields show what each one is. The first holds a cityName byte buffer, the second holds npcID plus coordinates, the third holds x and y for a danger area, and the fourth holds country and money for a king's purse. So I'll rename them CityOwner, NpcOwner, DangerArea and KingPurse.

Since each class is nested inside its command, short names like CityOwner won't collide with each other or with top-level types. That lets me drop the numbered suffixes, which were probably only there to avoid clashes inside one namespace. Moving the classes out to top level would be a larger change and isn't needed. I'm changing only the type names. The field names list and kingList, the MarshalAs attributes (SizeConst=0 on the variable lists and SizeConst=10 on kingList), and the array initialisers stay the same, so the serialized layout doesn't change.

The main risk is other code that names these nested types directly, for example something like stRtnCityOwnerListCmd.AnonymousClass when building or reading entries. I understand nothing else in the project changes alongside this, but I still need to search for AnonymousClass references elsewhere to confirm there are none. Reflection or serializers that rely on type names would also deserve a look. A test should round-trip each command through the existing pack and unpack path and check that byte sizes and field values are unchanged. It should also check that kingList still has 10 entries.